Two end-of-run behaviours have no test coverage. First, when a planet run ends by running out of fuel in normal mode, the distance should reach the server and show up as the player's own result on that planet's leaderboard once the board is fetched again. Second, in a tournament the player should earn experience only for metres beyond their best distance on the same seed. A shorter run pays nothing, and the record should rise when it is beaten. Both should be locked in by tests so regressions are caught.

I'm adding two tests to the mode test class and leaving the game code alone. These tests pin behaviour I expect the code already has. If either one fails, that points to a real defect to look into, not to a wrong test. For the planet case I set up the real sync path with freshWithData and SyncManager.Init on the prefab. I pick planet 2 through RC2Utill.SetCurrentLevelByMissionId, set mileage to 321 and the state to fuelEmpty, then call SplashLevelEnded_Failure on the normal game mode. I then let the host run for 50 ticks with a condition that never becomes true, so any asynchronous submission has time to finish before I query.

To check the result I go through the same route the UI probably uses. I subscribe to PlanetLeaderboardDataLoaded, call GetPlanetsBoardData for the planet, and wait up to 500 ticks until the event reports that planet id. I remove the handler in a finally block so a failure here can't leak a subscriber into other tests through the static event. Then I read AllPlanetsBoard for the planet's LevelName and assert that Position_My.Result is 321. That shows the distance appears as the player's own result after the board is fetched again, though it does not rule out a local cache.

For the tournament case I set a TournamentData with seed 4242, switch to Tournament mode, load mission 8000, and set the state to finish. I take the tournament LevelInfo and first assert that getExpByMeters(150) is positive. Without that guard, a zero-experience table would let the "beyond the record" check pass for the wrong reason. I then run three distances in order: 500, 400 and 650. The experience gained should equal getExpByMeters of 500, then of 0, then of 150, measured as the change in ExperienceTotal around each AddExperienceByLevel call. At the end OldRecord should be 650. This covers the first run, a run below the record, and a run that beats the record and pays only for the extra metres.